The main form has several problems. Each grid refresh and insert opens a database connection and never closes it, so connections pile up the longer the form is used. A search that finds nothing leaves the previous results in the grid, which reads as if they matched. A user added from the form has the password saved exactly as typed, and that user can no longer log in because login now expects the salted hash it checks against. Finally, if adding a product fails, the form still goes on to stock it and refresh as if it worked.

Every data method in this form follows the same shape. It builds a MySqlConnection from jQ, opens it inside a try, reads or executes, and shows a message box in the catch. None of them closes the connection afterwards. This covers the company insert, the company grid, user insert, userDetailGridView, ProductGridView, insert_product and the barcode search. Each click therefore leaves one more open connection until pooling or the garbage collector deals with it. The fix I want is one close call after each try/catch. Because it sits outside the catch, it runs both after success and after an error that was reported. Closing a connection that never opened should be harmless, so the open failing is also covered. A using block would be neater, but these methods declare the connection before the try and I would rather match the close-after pattern used on the other forms than rework each method.

The grids have a quieter bug. comp_dataGrid, userGridView and dataGridView1 are only cleared inside the HasRows branch. An empty result therefore skips the clear and the old rows stay on screen. I am moving each clear up to run right after ExecuteReader and before the HasRows check, so an empty result produces an empty grid. The search grids on the delete/update form have the same pattern, and I am fixing them the same way so the behaviour matches.

For passwords, the login form now reads u_pass by email and verifies the typed password against a stored salt-and-PBKDF2 value. It no longer matches the text in SQL. The user insert here still binds pass_usetText.Text directly, so a newly created user ends up with a row that check_password cannot parse, and that user cannot sign in. I am passing the text through Login.hash_password before it is bound to @u_pass. The existing user-update path on the other form writes name and contact. It probably does not touch u_pass, but I should confirm that so an edit does not overwrite a hash with plain text. Seed data and test fixtures that insert users directly also need hashed values.

insert_product currently returns void and swallows its own exception. Its caller checks for an existing barcode and then unconditionally runs insert_product, search_productByBarcode, insert_productInStockFunction and ProductGridView. A failed product insert still leads to a stock insert against a product that does not exist. I am changing insert_product to return bool, false from the catch and true after success, with the connection closed on both paths. The caller's else then becomes conditional on that result, so the follow-up steps only run when the row went in. Throwing and catching at the caller was the other choice, but the method already reports the error itself, so a flag is enough.

The barcode search still shows a message box with the count before returning. I am leaving it as it is for now and only adding the close before it. The reader is never disposed explicitly, and closing the connection should take it down too.

Tests should pin down four things. After adding a user, the stored u_pass is no longer the plain text, and that user can log in with the original password. Updating a user leaves the stored password value unchanged. Searching for an id that matches nothing after a successful search leaves the result grid empty. A grid refresh leaves the count of unclosed connections the same as before it.